The text-extraction subclass that adds colour, line width, cap and join tracking to fragments is called XmlFileTable. That name has nothing to do with XML, files or tables, and it misleads anyone reading the extraction or redaction code. It should be renamed so its purpose is clear from the name: it collects text fragments together with their fill and stroke styling. Every reference should follow the new name, with no change in behaviour.

ContextDesigner collects text fragments from a content stream. When it meets a Form XObject that is not already in openForms, it builds a nested parser of type XmlFileTable from the current graphics state, adjusted by the form's Matrix when one is present. Its comments explain that it uses that subclass so colour operators inside the form are tracked as well. The doc comment on CheckDirectory also says XmlFileTable uses that hook for colours. So the subclass is really a styled text collector, and its current name hides that. I'm going with StyledTextCollector. Its own summary already talks about recording each fragment's fill brush and stroke pen, so the new name matches what the class documents itself as doing.

This is a pure rename. The class keeps its base type ContextDesigner and both constructors: the parameterless one, which the `new()` constraint on ExtractTextFragments needs, and the internal one that takes a PdfGraphicsState. The class file moves to match the new name. Every use site has to change in the same pass. That covers the nested-form parser declaration and construction in ContextDesigner and the comments that mention it there. It also covers ContentStreamRedactor's base class, the generic argument passed to ExtractTextFragments, and the textParser field and constructor call in VisualContentParser. I'll also search for any remaining references in strings or other comments.

Behaviour shouldn't move at all. A useful check is that extraction over a page containing a nested form still reports fragments with colours from inside the form. Redaction output should stay byte-identical for an existing sample.